Once a wall has been cleared, it still reacts when something on layer 15 flies into it. It plays the hit sound and pushes the object back as if the wall were still there. A cleared wall should stop reacting, and a freshly set-up wall should react normally.

Right now OnTriggerEnter checks only that the entering object is on layer 15. It then sends PlayHitSFX to the wall's parent and HitWall, with transform.right, to the object. Nothing in that path knows whether Clear has run. The BoxCollider probably stays live after Clear, so a late contact still bounces the ship and plays the sound.

I could disable the collider or deactivate the object inside Clear. But the setup code resizes m_Collider from m_vSize and may reuse the wall, so I prefer not to fight object state there. Instead I'll add a bool, m_bDisableCollision, and require it to be false in the trigger check. Clear has to set it to true, and the setup code that sizes the collider resets it to false so a rebuilt wall works again. A test should pin down three things. A layer-15 object entering a live wall gets HitWall and the parent gets PlayHitSFX. After Clear, neither message is sent. After setup runs again, both come back.